In the GM_Koala_3 game manager, several private boolean flags have names that say nothing about what they track: `once`, `press`, `aboved` and `checkOneTutorial`. Reading the intro, tutorial and end-of-round logic means tracing every assignment to work out what each flag means, and `aboved` is not a real word. Please give these flags names that say what each one records, so the flow can be followed at a glance. Gameplay, scoring and the tutorial must behave exactly as they do now.

Each of these flags is a "done once" or "state reached" guard. `once` starts false. The first frame where `StartGame.startGame` is true runs the intro setup, which checks the tutorial pref, starts the leaf skeleton and invokes `AnimationIdle` after `leaf_in` ends, and then sets the flag. `checkOneTutorial` guards the end-of-round block in the tutorial==1 path, and it is set right after `speedFall` is zeroed. `press` makes sure the `PressButton(3)` coroutine and the hiding of the tutorial object happen only once. `aboved` is set in the same place as `actionUp = true`, `action = false` and the blender's `wait_cover_in` reset. The tutorial==0 branch then reads it to set the tutorial pref to 1 and call `UpdateScore(-1)`.

The code already works. The trouble is that the names describe how a flag is used, not what it means. I want each name to say what has happened. `once` becomes `introStarted`. `checkOneTutorial` becomes `roundEnded`. `press` becomes `pressHintStarted`. `aboved` becomes `backgroundStopped`. That last one is my reading of the handler that sets it, so I should check it against the code that halts the background before I settle on it. `introStarted` also makes the tutorial condition easier to read, because it now reads "intro started, scene changed, hint not yet started".

I could also fold these flags into a single state enum, since they roughly trace one sequence. That would change the control flow and the order of checks inside `Update`, which is a behaviour risk in a change that is meant only to improve clarity. Renames carry no such risk. The nearby renames in other classes, such as `startGameBeforePause` in UIControl and `hitObject` in BlenderControll, follow the same rule: name what the value holds, not how it is used.

All four fields are private and none of them is marked `[SerializeField]`. Renaming them therefore cannot break serialized scene or prefab data, and any stray reference from another class would fail to compile. `Invoke` uses string names, but it targets methods, not fields, so the renames do not affect it. I will also update any comments that name the old flags. The comments near these guards ("Runs once…", "Makes the end-of-round block run once") still read correctly as they are.

Since behaviour should not change, testing means playing through both flows and comparing with the current build. In the first-time tutorial path, the intro animation must run once, the press hint must start once after the scene change, and the tutorial pref must flip to 1 with exactly one point deducted. In the normal path, the end-of-round block must fire once when time runs out and the background must freeze.